Several start-up tests each repeat the same seven-step walk through the log-in screen: load SystemStartup, open the register panel, register an account, press Start Game, then wait until the game is in MainScene. Only the account name differs between them. The copies make the tests hard to read, because the setup hides what each test checks. They also drift easily: a change to the log-in flow or a panel path has to be made in every copy. I want that shared walk written once so each test is short and shows only what it is about.

Right now the trader-timing test (account "bob") and the weekly-login test (account "cai") both do the same thing after setting their 20003 reply on the fake server. They call Scenes.Load("SystemStartup"), wait for and click Anchor + "UserLoginPanel/RegisterBtn", call Register with the account and "secret1", wait for and click "/UI Root/LoginPanel/InfoObj/StartGameBtn", and assert with GameSession.RunUntil that the LoginPanel is no longer shown and CloudAnimationController.Instance is null, failing with "not in MainScene". The only thing that differs is the account name. The first test in the class probably does the same walk as its actual subject, so I leave that one alone.

I'll pull the sequence into a private static helper in StartTests, next to Register, and give it the account name as its only parameter. The password stays fixed at "secret1" because every caller uses that, and a parameter nobody varies would just be noise. The assertion stays inside the helper, so a failure still reports "not in MainScene". Register is already a static helper in this class, so a static method that calls it fits the existing style.

I could have added a general "arrange a logged-in session" fixture, with hooks for the server reply. But each test sets a different 20003 reply before the scenes load, and that reply is the interesting part of the test. It should stay visible in the test body, before the call. Keeping the helper to just the UI walk keeps that ordering obvious: set the reply, then log in.

One thing to watch is ordering. Server.SetReply has to happen before the helper runs, because the profile is fetched during the walk. Both call sites already set the reply first, and they keep doing so. The weekly-login test computes `now` before the reply and uses it for nextResetTime, and that does not change. Nothing after the walk depends on local state from inside it; the follow-up steps use RecoverManager, GameManager and panel paths directly. I'll add a short summary comment on the helper describing what state it leaves the game in.

No behaviour under test changes, so I add no new test. The existing tests are the check: the trader test should still find nothing received for 22101 and a next time 55 to 60 seconds ahead. The weekly-login test should still open TLGrid/1 and find the rows. If either starts failing at "not in MainScene", the helper has changed the flow.